The constructor-emission code in the converter relies on CodeDetailsPass members whose names say nothing about their purpose. One is a flag for whether a parameterless constructor already exists, one is a count of constructors, and one records that a parameterless constructor has been added. The same members are read in several places that decide whether to write a default constructor or a lazy default-instance property. The goal is to give these members, and related GlobalVars helpers, descriptive names so maintainers can follow and safely change these decisions. Conversion behaviour must stay exactly the same.

In this file, when the source is not a ".Designer.cs" file, the code checks a CodeDetailsPass flag. If the type has InitializeComponent or is a WPF window or control, it may write a constructor that calls InitializeComponent(). If no constructor was written, the code can still write a plain public constructor for field setup, but only when InitializeComponent lines exist and the CodeDetailsPass counter is zero. Each path then calls a CodeDetailsPass method. From those call sites I read the flag as "a parameterless constructor already exists", the counter as the number of constructors, and the method as recording the one just added. I rename them HasParameterlessConstructor, ConstructorCount and AddParameterlessConstructor. I also update the comment that names the counter.

I am renaming the members rather than adding wrapper properties next to the old names. A wrapper would leave two names for the same state, which is exactly the confusion I want to remove. The same members are used in other places: the lazy-instance check in DefaultInstanceConverter, and the default-constructor and ConstructorButNoType paths in the other _g2024 partial. All of those references have to be updated together. I am also renaming the GlobalVars lookup helpers at their call sites, for example IsLocal, IsClassMember and LookupMemberText. NestingCounter now calls GlobalVars.RemoveLocalsFromLevel. Every declaration needs a look so that no stale references remain.

No conditions change. Tests should confirm the output is the same as before. A form class with InitializeComponent and no constructor should still get one constructor calling InitializeComponent(). A class that already has a parameterless constructor should get none. A class with only a parameterized constructor should not get the field-setup constructor. ".Designer.cs" files should be skipped.